Two API-level checks in the RSS item view compare the SDK version by casting it to an int and testing against a bare 11. They should read as comparisons against the named Android version (Honeycomb), so the intent is clear and the magic number goes away.

Two branches decide whether the item's status changes only after the delete animation ends or starts at once while it plays. Both test `(int)Build.VERSION.SdkInt < 11`. That works, but the cast hides that SdkInt is already an enum (`BuildVersionCodes`). The literal 11 also only makes sense to someone who knows API 11 is Honeycomb, although the comment above the first check does say "API 11". I want both to compare the enum directly with `Build.VERSION.SdkInt < BuildVersionCodes.Honeycomb`.

Honeycomb's value is 11, so behaviour stays the same. It is still a strict less-than: devices on exactly API 11 go to the else branch, as before. I could have added a named integer constant, but the enum member already exists, and comparing enums avoids the cast. Nothing else needs to change. A test should confirm that below-Honeycomb devices still defer the status change to the AnimationEnd handler, and Honeycomb and later devices still apply it immediately.